The machine manager and several sibling managers and services carry dead weight. ExecuteNonQuery results are stored in locals such as rowsEffected that are never read. Some lists are created with new List only to be overwritten on the next line by a fetched result, and a few variables are declared and never used. This clutter triggers compiler and analyzer warnings and makes the methods harder to read. The code should be tidied so each variable exists only if it is used and is initialised directly. Behaviour, including the return values of the machine methods, must stay exactly as it is.

In this file, four methods run a non-query on an SQLite command and assign the row count to a local called rowsEffected. The commands insert or update a machine row or bind machine_id for a later update. None of those methods read rowsEffected afterwards; the command is disposed and the connection closed right after. IsAllMachinesConnected, ClearAllMachinesLog and shouldClearPunches each build an empty List<Machine>, then immediately replace it with the result of GetAllMachines. The empty list is never observed. None of this is a functional bug. It is noise that produces unused-variable and redundant-assignment warnings and hides what each method does.

The fix is to call ExecuteNonQuery as a bare statement and to declare the machines list straight from GetAllMachines. I thought about keeping the row counts and using them, for example to report failure when zero rows change. That would alter what these methods return or signal, and this work is meant to be behaviour-preserving. So I drop the locals rather than give them a purpose. Discarding into an underscore would also work, but a bare call reads more plainly and matches how the other managers will look.

The same pattern exists elsewhere, so those files change alongside. The people manager has unused sqlite_response locals, and SQLiteTransaction is declared on one line and assigned on the next. The punch manager has a now variable and a punches list that are never used, a redundant ToString on a string.Join result, and a ternary that returns false : true where a negation says the same thing. The schedule manager has unused list and setting initialisations and a Convert.ToInt32 around schedule.Id. Dropping that conversion is only behaviour-neutral if Id is already an int, so I need to confirm its type before I remove it. The authentication service has an unused branches list. Everything else in these methods stays as it is, including the empty-list semantics: IsAllMachinesConnected returns false when there are no machines, and ClearAllMachinesLog returns true.

No new behaviour needs testing. Existing tests, or a quick manual pass, should confirm a few things. Inserting, updating and clearing punches on a machine still persist to the database. IsAllMachinesConnected still returns false for an empty machine table. ClearAllMachinesLog keeps going after one machine fails and returns false in that case. The build should show the unused-variable warnings for these locals gone.